When a user adds components to a workspace in the workspace editor and ticks "Load added components", the load wizard that opens gets the wrong load option. It should open set up to load just those added components, consistent with how the rest of the load wizard names its options.

Today, when the added-components event fires for the workspace open in the editor and _CheckBox_Load is checked, the handler builds a LoadWizardData with the repository, workspace item id and the new component ids, but passes LoadRepoOption.OverrideDefaultConfigurationSelection. That value does not describe loading a given set of components. The wizard code elsewhere now branches on COMPONENT_LOAD, LOAD_USING_LOADRULE and COMPONENT_ROOTS, for example to decide whether to offer the solution-open prompt. So the value passed here likely misses those branches.

The fix is to pass LoadRepoOption.COMPONENT_LOAD and leave the guard and the other constructor arguments as they are. Remaining references to the old option names probably still need a sweep elsewhere. A test should fire the event for the editor's workspace with the checkbox ticked and assert that the wizard receives COMPONENT_LOAD and the given component ids. A second case should cover an unticked box or a different workspace ItemId, where no wizard should open.